The playthrough tests leave several gameplay promises unchecked. Nothing proves that a player who switches to one joystick and back can still pick the pistol or M4 from the weapon buttons, or that the right-hand touchpad reports a drag and then falls back to zero once the finger stops. Nothing proves that the first pistol bullet already flies at the mouse before the body has turned, or that the start house holds an unarmed player in and shuts its door behind an armed one. These are the core of the first minutes of play, so each needs a test that fails when it breaks.

Today the control-scheme test stops once the player has switched to one joystick: it checks that `lookat` takes over from `Controller3DExamplqe` and that HUD1 replaces Joystick2. It never picks up a weapon or switches back. I want it to land from the first airdrop, take the pistol, walk onto the drop to take the M4, and confirm that WeaponText2 reads "pistol" and that clicking M4 shows the m4 and keeps WeaponButtons2 visible. After going to one joystick, it should come back through DvaDj and the settings and pause menus, then click Pistol. That covers the path where the scheme switch could leave the weapon buttons hidden or the wrong model active. For the player to reach the drop, the airdrop pickup has to be wide enough, so the pickup box in the scene builder grows from 1 by 1 to 2 by 2.

The touchpad test only checks which finger the touchpad has claimed. A touchpad should report movement, not position. So I want to drag finger 2 from 700 500 to 700 600 and read `CurrentAxisValues` as (0, 1), then wait one frame and read (0, 0). Reading that value through the `show` command needs `show` to list properties that the component inherits. `CurrentAxisValues` is probably declared on a base class of `CNTouchpad`, and `show` only takes properties declared on the concrete type. I will make it walk up the project's own base types but stop before the engine's. That keeps engine internals out of the output.

The shoot test is named as if the turn were the whole story. The bug a player notices, though, is a first shot that goes where the body faced, not where the mouse is. I will start it with a pistol through `Armed()` instead of `Play()` and give the mouse half a second. Right after setting the Shoot axis, the ShellPistol's rigidbody should already have an x velocity above 39, before any wait. Only then do I wait 0.1 and check the 90 degree yaw and the Lokat position as before. The new name states that ordering.

For the two-joystick aim test, yaw alone does not show that the body really faces -x or that it stayed in place. I will add `facing` with the transform's forward vector to the `show` line. Then the test can assert "Player active at (0, 1, 0) facing (-1, 0, 0)".

The door test is the one that needs scene changes. The house is only a trigger box today, and DoorCube has no geometry, so an unarmed player can walk anywhere. I will add five walls around it, leaving a gap on the +x side for the door, and give DoorCube a 1 by 3 by 4 box at x 5.5. The test walks the unarmed player +x and expects it to stop between 5 and 5.5 against DoorCollider. It then walks +z and expects it to stop between 5 and 5.5 against the north wall. Next it takes the pistol, returns to the middle and walks out past x 11. It checks that DoorCube is now active, then walks back and expects a stop between 6.5 and 7. The exact stopping points probably depend on the player's collider radius, so I use ranges, not equalities.

The new walls and Land-based flows mean tests can now leave state behind. A test that ends paused could poison the next one, so setup resets `Time.timeScale` to 1. The metal test in another file now collects eleven pieces by walking onto them, so the metal count grows from six to eleven. The menu test waits out the intro before pausing.